The recursive fallback chunker sometimes produces an extra trailing chunk. That chunk holds nothing but the overlap text carried over from the chunk before it. It repeats content that has already been emitted. For a short plain document, only one chunk should come back, with the full text and no duplicate tail.

When a chunk is emitted, the fallback strategy appends the overlap taken from GetOverlapText to bufferBuilder, which seeds the next chunk. After the loop, the leftover buffer is flushed whenever its length is greater than zero. If nothing new arrives after the last flush, the buffer contains only that overlap. It then gets emitted as its own chunk, unless the MinTokens check drops it. The old comment already admits this case. The comment also says a chunk with no more tokens than the overlap is repeated in full, so the trailing chunk can duplicate an entire chunk.

I'll record the buffer length right after appending the overlap and flush only if the buffer has grown past that length. I prefer this to comparing strings or relying on MinTokens, since the overlap can exceed MinTokens. The new counter probably has to be reset or updated wherever the buffer is cleared inside the loop, and I still need to check that. With OverlapTokens zero, it stays at zero, so behaviour there is unchanged. A test should assert that a plain document in the fallback path yields a single chunk whose content equals the input text.